The quantity user control exposes its inner text boxes under cryptic names like TxtQta and TxtQta_TC, and callers across the document windows reach into them directly. The control's public members should read clearly, and every window that uses them must keep compiling and behaving the same.

In this window the article-change handler compares MA.QTAMIN_FATTURABILE against the text in UC_Qta.TxtQta. If the minimum is greater, it overwrites the text with the minimum, so a quantity is only ever raised, never lowered. After that it calls SettaControlQta and UC_Qta.SetUnMis. The quantity control's text box is being renamed to QuantityInput, with the size/colour box becoming SizeColorInput. Every external reference has to follow, or the build breaks. I am doing a straight rename rather than adding a wrapper property on the control, since callers already read and set .Text, .IsEnabled and .Foreground on the box itself.

Here the edit is mechanical. It is the same comparison and the same assignment through CStr, with only the member name changing. The other windows (invoice, invoice row, order line) get the same treatment, and a project-wide search for TxtQta is still needed to catch anything left. A test should pin that typing 2 with a minimum of 5 still yields 5, and that a quantity above the minimum is left alone.